One skill family is never registered with the content system. Around where the skillDef and its ViewablesCatalog node are set up, `primaryTarget` is built but not added. All skill families the mod builds should be registered so the game catalogs them, and the content test should expect that.

Around where the skillDef and its viewable node are filled in, the mod builds a skill family, `primaryTarget`, but never passes it to ContentAddition.AddSkillFamily. The family is probably still set on a skill locator. Because it is not registered, it probably never enters the skill family catalog, which can break lookups or loadouts at runtime. The content test counts ContentAddition.added["SkillFamily"] and currently expects 3. That count matches the bug rather than the intended setup.

The fix is to register `primaryTarget` right after it is built, next to the other families, rather than registering it by some separate path. The test then has to expect 4 skill families. The SkillDef count stays at 4 and the body, master, entity state, projectile and effect lists stay as they are. The count assertion pins that four skill families are registered. I should still check that the same family object is not registered twice, since that would inflate the count.